There is no way today to tell whether a datastore cluster holds a given virtual machine or template. Filtering or looking up datastore clusters by VM needs a membership check. The check should be based on the cluster's storage DRS configuration, matched by VM id, and should cope with clusters that lack that configuration.

This service class already has helpers for datastores, such as the one that builds a datastore path from the datacenter's inventory path and the datastore name. Nothing here relates a StoragePod to the VMs it holds, so any caller that filters datastore clusters by VM has nothing to use. The pod's own data can answer it: PodStorageDrsEntry.StorageDrsConfig.VmConfig lists per-VM storage DRS settings, and each entry carries a Vm reference. I'll add an internal static predicate taking the pod and a string id. It compares Vm.ConvertToStringId() against that id, so callers don't have to build managed object references themselves.

The edge cases are nulls. The drs entry, its config or the VmConfig list can all be null, and so can an entry's Vm. I'll use null-conditional access and return false rather than throw. A VM with no per-VM entry in that list won't be found, which is a limit of this approach. Tests should cover a matching id, a non-matching id, a null entry or config, an empty list, and an entry with a null Vm. Callers that should use this helper probably still need a look.